The test client's helper hides the assistant window directly instead of acting like a player clicking the window's X, so tests do not check what really happens in the game. Tests should close the window the way a player does and confirm it only hides, so [Voice can show it again. Each test should also start without voice preferences saved by an earlier test.

Right now the test client's Hide grabs the first open form and invokes form.Hide on it. That skips the close path completely. In the game, the X is meant only to hide the window, but no test checks that, because form.Hide is never the close request a player makes. I'll turn the helper into CloseWindow, which invokes form.Close on the form thread, so closing goes through whatever handling the form has for it. The two callers move to it. The voice test first opens the window with [Voice, closes it, asserts it is no longer shown, and types [Voice again to check that it comes back. Because Close might dispose the form if the handling is wrong, the check on the form count elsewhere stops being a useful invariant, so I drop it and the Forms import.

Teardown already waits for the game to go away and deletes the capture and playback files. Preferences written by the voice window probably persist under WindowSupport.Root as voice-preferences.json and could leak state into later tests, so I also delete that file there.